In PetItem's gem-revive path, the server time is copied into a temporary local named `t` that is used only once, only to compute how long is left until the pet is reborn. This matches a pattern of throwaway single-use locals seen elsewhere. Clean it up without changing the gem cost players see.

Today the state-3 branch parses `PetForm.GetRebornTime(m_Number)` into `RebornTime` with `Convert.ToDateTime`. It then reads `ZallaDexLogin.GameServer.ServerTime` into a local `t` and subtracts it to get `RebornSpan`. Nothing else reads `t`, so I can pass the server time straight into `Subtract` and drop the local. The order of evaluation stays the same: `RebornTime` is parsed first, then `ServerTime` is read once. The result is identical. I'm keeping `RebornSpan` as a named local because the comment and the `m_Gem` formula refer to it, and inlining further would make the log expression harder to read.

The edge cases are unchanged. With 1000 seconds left the cost is still 60. Once the time has passed, `Math.Max(1d, …)` still clamps the cost to 0. Parsing with the current culture also behaves as before. A test should pin those values, for example 1000 s gives 60 and 100 s gives 40, so any regression in the inlined expression shows up.